The sort comparer for the download list is hard to read and review. Its locals carry names like listViewItem and listViewItem2, num through num5, a and b, and task and task2. That makes it tedious to tell which side of the comparison a value belongs to, or whether a number is a size, a byte count or the result. Reading and extending the column sorting should be straightforward. The locals need names that say what they hold. Sorting must behave exactly as it does now for every column and for both sort directions.

The Compare method casts both arguments to ListViewItem and returns 0 if either row has no tag. It then switches on SortColumn. Column 1 compares TotalSize. Column 2 compares GetRank. Column 3 compares integer percentages built from DownloadedSize and TotalSize, with a zero total replaced by one. Column 5 compares task speed, using zero when there is no task. Column 6 compares AddedDate with CompareTo. Every other column falls back to string.Compare on the subitem text. At the end the result is negated unless SortOrder is Ascending. The logic is sound, but the names hide it. In the percentage case, num2 and num3 belong to one row and num4 and num5 to the other. Nothing but their order tells a reader that.

I want to rename the locals only. The two rows become rowX and rowY, matching the x and y parameters. The accumulator becomes result. The percentage inputs become doneX, totalX, doneY and totalY. The tasks become taskX and taskY, and the speeds become speedX and speedY. Pairing each name with its X or Y suffix makes every comparison read left side against right side. That is the main thing a reader needs to check in a comparer.

The code invites a bigger cleanup. The GetItemTag calls could be hoisted into two DownloadItem locals. The if/else-if ladders could become CompareTo calls. Some reads go through ToolbarStateUpdater.GetItemTag and others through .Tag directly, and that could be unified. I am leaving all of that alone. The purpose of GetItemTag and its numeric arguments is unclear, and I don't want to drop or merge those calls without understanding them. Swapping the ladders for CompareTo would also change the code's shape in ways that need their own review. A rename keeps this change easy to verify by eye.

The behaviours to preserve are the subtle ones. A row without a tag still compares equal to anything, so its place after sorting is not fixed. Each zero total is still bumped to one before the division, and the percentages still use integer division, so 1 of 3 and 2 of 6 both come out as 33 and tie. A null task still counts as speed 0.0. The date column still compares real dates, not the displayed text. Descending order still negates the result, so ties stay at 0. None of this should change, and the rename touches only identifiers.

These are all method locals, so nothing outside Compare refers to them. The one other thing to update is the comment that says equal values leave num at 0. It should name result instead, or it will point at a variable that no longer exists. The other comments describe behaviour rather than names and can stay.

A test should pin the existing ordering so that any slip in the renaming, especially a swapped X and Y, shows up. It should cover size, rank, percentage with a zero total and an integer-division tie, and speed with one null task. It should also cover the added date, a text column, and a row with no tag. Each case should be checked in both ascending and descending order, asserting the sign of the result rather than exact values beyond -1, 0 and 1.